The USB feature's setter for the linked equipment's extra info still resolves the short path into a full equipment path through the old inventory manager. Path resolution has moved to the newer device inventory, so this usage needs to follow it. The USB code should stay consistent with the rest of the codebase.

When `_linkedEquExtraInfo` is assigned a non-empty value and `EquPath` is still empty, the setter fills `EquPath` by calling `InventoryMgr.ConvertShortPathToFullPath`. That conversion now belongs with `DeviceInventory` in the `ZalmeMex.Inventory` namespace, so this call should go there instead of through the old manager. The file already imports `ZalmeMex.Features.Inventory`, which is probably where `InventoryMgr` lives. I'll add a using for `ZalmeMex.Inventory` and swap the receiver of the call, keeping the method name and argument the same.

The guard stays exactly as it is: conversion only happens when the new value is non-empty and `EquPath` is empty, so an existing path is never overwritten. I still need to check that `DeviceInventory.ConvertShortPathToFullPath` is static and gives the same result for unknown short paths, null included, as the old method did. A test should set the extra info on an object with an empty `EquPath` and assert the full path that comes back. It should also confirm that a preset `EquPath` is left untouched.